The attendance (timesheet) repository and service in the HR module carry the prefix "ZenvitiaCong", a name that fits neither the Vietnamese naming used everywhere else in NhanSu nor the domain, which is chấm công (timekeeping). It misleads readers and makes the classes hard to find. They should be renamed to reflect timekeeping, with payroll, leave closing, pay-out and timesheet screens behaving exactly as before.

In the payroll calculation form, the period status is read through ZenvitiaCongRepository.TrangThaiKy in two places, before loading the salary table and when re-reading the status for the warning before recalculation, and is turned into the status label through TenTrangThaiKy. The label colour and the Chốt/Mở chốt button depend on that value. The same class, along with ZenvitiaCongService, is also used by the timesheet form (LoadKyHieu, LoadNgayLe, LoadKy, LoadBangCong, CongTheoBang, LoadChiTiet, TenCot, CongChuan, GhiVaoDong). It is used as well by the payout checks that require status 2, by the year-end leave closing that warns when December is status 0, and by the payroll input assembly (TuCacO, TenCot). The problem is only the name. The behaviour is fine.

I'm renaming the two classes to ChamCongRepository and ChamCongService rather than adding aliases or wrappers under the old names. Leaving the old names around would keep the confusion going. Every call site changes with the classes, including the class files themselves, which I still need to check, and no arguments or logic change. Because these are static calls, the compiler finds anything I miss, so a clean build is the main check. Any reflection or string references to the old names still need a grep. Tests should confirm that TrangThaiKy still returns 0 when no period row exists and 2 when a period is closed, and that TenTrangThaiKy's labels are unchanged.